Each SSD writer version still takes loop unit type codes from its own local enum or constant set. This writer uses eLoopUnitTypeSSD; others use SSD_PeripheralDeviceType, V3_3_0.UnitType or the V10 constants. The same physical unit can therefore be written through different symbols in different versions, and nothing keeps those numbers in step. Every writer should take its type codes from one shared, authoritative list, so a unit's type code is defined once. The bytes written to SSD files must stay exactly as they are today.

Today this writer fills each `LoopUnit.Type` from `eLoopUnitTypeSSD`. Examples are `LU_SSD_DALRINOR_KEY_LED` for the Dalrinor key/LED unit, `LU_SSD_8BIT_LATCHING_OUTPUT_UNIT`, the eight-switch monitor and eight-mute-control entries, and `LU_SSD_WM_MANUAL_CALL_POINT` for the wireless call point. The AMD4300 address search walks `ssdloop.LoopUnits` until it finds a slot whose type equals `LU_SSD_UNKNOWN`, and it stops at 255. `SetSubLoop` writes `VirtualSubLoop.NoSubLoop` for units sitting directly on a `Loop`, and for a `Repeater4585` itself. Every other unit gets its parent repeater's `SubLoopNumber`.

The trouble is not one wrong value. It is that type codes are spread over several per-version definitions. The V3_3_0 writer writes the same Dalrinor units through `V3_3_0.UnitType._DalrinorKeyLED`, `_DalrinorKeyLED3Switch`, `_DalrinorRGB` and `_24KeyInterface`. V12 and V10 each have their own constant sets too. I want all of them to take codes from `BRARINIA.ZENRELIA.G3.SSDConstants.eLoopUnitSSDType`, brought in through a `using` alias so each assignment stays short.

The new names describe hardware rather than the old internal role. The key/LED unit becomes `DalrinorEightInputEightLED1207`, the latching output unit `DalrinorFourInputEightLED1208`, and the switch monitor `DalrinorEightLED1209`. The mute control becomes `DalrinorSixLED1210`, and the wireless call point `WirelessManualCallPoint4614`. The V3_3_0 writer maps its cases 105 to 108 to the same four names, which makes the mapping consistent across versions. I still need to check, entry by entry, that each new member has the same numeric value as the old one. This writer must not change what it writes.

The empty-slot test is the easy place to break things quietly. The AMD4300 loop compares against `NoUnit` instead of `LU_SSD_UNKNOWN`. If those two values differ, every slot looks occupied and each AMD4300 gets 255, or occupied slots are handed out. The value that unwritten slots start with also has to equal `NoUnit`. That depends on how the array is initialised elsewhere, and it still needs a look.

For the sub-loop, I am dropping the `BRARINIA.ZENRELIA.Formula.Formula` import. Nothing else in this file should need it once the type codes move, and the no-sub-loop marker probably comes from there. I will write the marker as the literal 7. Before I commit to that, I have to confirm that `VirtualSubLoop.NoSubLoop` really is 7, so that directly attached units and repeaters get the same sub-loop byte as before. A literal is a bit less self-describing. If the shared constants class has a matching member, using it would be better, but I should not invent one.

Other files must change the same way: the V12, V3_3_0 and V10 writers, and probably any others that still use the old enums. Once every use is gone, the old definitions may be removable, but that needs a search first.

A test should write an SSD through this writer containing each Dalrinor variant, a wireless manual call point, units on the main loop, units behind a `Repeater4585`, and several AMD4300s on a partly filled loop. It should then compare the output byte for byte with output from the current code. It needs to pin down the `Type` value of each unit, and that direct units and repeaters get sub-loop 7. It also needs to check that AMD4300s take the free addresses in order, and that a full loop still gives 255.